Saving a project that contains a CCP device fails with a null reference error when the device has no CCP protocol object, or when a DAQ list has no CAN transport settings attached. These configurations should save cleanly. Any CAN-specific or protocol-specific attributes that don't apply should be left out, and everything else about the device and its DAQ lists should still be written.

When the device is written, `device.Protocol` is cast to `CcpProtocol` with `as`, and then `cprot.Source` is read right away. If the protocol is missing or of another type, `cprot` is null and this throws. The DAQ list writer has the same fault. It casts `daqList.Transport` to `DaqListCanSettings` into `ll` and reads `ll.CanId` with no check. The later `ecuDto` block checks `daqList.Transport != null` but then reads `ll.DefaultCanId`. That check is wrong, because a non-null transport of a non-CAN type still leaves `ll` null. `ll.Source` is also read without a guard. I'll guard on the cast result, `cprot` and `ll`, not on the original property. That covers both the null case and the wrong-type case in one place. The `ecuDto` condition changes to `ll != null` for the same reason.

When `ll` is null, the `canId` and `ecuDto` attributes are skipped, and `ds` becomes null, so the `sourceCanId` block is skipped by its existing check. `cdaq.Source` is also dereferenced without a guard, and I'm leaving it as it is. I should check whether uses of `cprots` further down already handle null. The reader probably needs to tolerate a missing `canId` or `ecuDto`; that still needs a look. Tests should save a device with a null protocol and a DAQ list with null or non-CAN transport. They should check that no exception is thrown and that the CAN attributes are absent while `shortName` and `id` are still written.